Terminal lists that select zones (smoking or non-smoking) pick the wrong terminals. A zone element's id is the smoking flag, but the filter compares it against the area id, so terminals in whatever area happens to have that id get included. Zone selections should match on each terminal's area smoking flag instead.

Today, both places that turn a terminal list into SQL put zone elements on AR.AR_AREA_ID. One is the condition builder in the common list code, which appends an IN clause when the ZONE element list has rows. The other is the AddIn chain in GroupsService. A ZONE element carries 1 or 0 for smoking or not, so "Smoking" with id 1 ends up selecting area 1. That is a different thing from the smoking flag, and it only works by coincidence. The fix is to point both builders at AR.AR_SMOKING. AREA elements already filter on BK.BK_AREA_ID, so area selection stays covered by its own element type.

For the test, I build a Listed TerminalList holding one ZONE element, "Smoking" with id 1, and check that GroupsService.ListCondition returns exactly "(AR.AR_SMOKING IN (1))". The list reads a general parameter about venues, so I call GeneralParam.SetDataAvaiable first to avoid needing a database.